The Lab colour separation writes its a and b planes with negative values forced straight into bytes. Green (negative a) ends up looking higher than red. Both planes should hold a and b in an order-preserving 0..255 encoding so results can be compared and thresholded.

Right now the L channel is scaled from 0..100 to 0..255 by multiplying by 2.55. The a and b channels, computed as 500·(refX − refY) and 200·(refY − refz), are cast to byte with no offset. a and b are signed, so any negative value comes out of the cast wrapped or meaningless. A pure green pixel, with a around −86, does not land below a pure red one, with a around 80. That breaks any comparison or threshold on those planes.

The conventional fix is to shift by 128, since a and b run from about −128 to 127. I add 128 inside the cast, so 0 maps to the midpoint and order is kept. The fraction truncates after the shift, so −86.x becomes 41 rather than 42. L stays as it is. A test should run a red pixel and a green pixel through the transform and read the a output. It should pin red near 208 and green near 41, so green sits clearly below red.